The onboarding path in the COM payment UI passes the process handle to `OnboardClient` where a window handle belongs. AccountSetup passes the main window handle. Onboarding should do the same, so its UI gets a proper owner window and behaves consistently with AccountSetup.

Right now the onboarding call inside `_exceptionSentinel.Guard` reads `Process.GetCurrentProcess().Handle` and hands it to `_serviceProvider.OnboardClient` as `mainWindow`. The comment says outright that this is the process handle, unlike AccountSetup, which passes the main window handle. A process handle is not an HWND, so whatever the service does with it as an owner or parent window probably gets nothing usable. Onboarding dialogs could then end up unowned or out of place. I'll switch to `MainWindowHandle` and reword the comment to say it now matches AccountSetup.

`MainWindowHandle` can be zero when the process has no visible main window. The downstream client probably treats that as "no owner", which is still better than a bogus value, but the handling of a zero value still needs a look. Dispatcher capture, the `CompanyInfo` cast and the null check on `client` stay as they are. A test should check that the handle passed to `OnboardClient` equals the process's `MainWindowHandle`.